The PIN dialog writes its navy text colour as a raw RGB value in two places: the "PIN kodunu göster" checkbox and every label built by its TextLabel helper. The login view uses the same navy, and other forms are moving to shared theme colours. As a result, the PIN dialog can drift out of step whenever the palette is adjusted. The dialog should take its navy from the same single source the login view uses, so that both always look identical.

PinDialog builds its show-PIN checkbox and every label made by TextLabel with a literal Color.FromArgb(22,49,80). That is exactly the value LoginView keeps in its Navy field. The field is private static there, so the dialog cannot reach it. That is probably why the number was copied in. The dialog already draws on shared styling elsewhere: the identity label uses Theme.Ink, and the buttons come from LoginView.Button. The navy is the odd one out.

I want one definition to win. The cleanest move is to make LoginView.Navy internal and point both PinDialog spots at it. The other option is a new navy entry on Theme, but Navy already lives on LoginView, and the dialog already leans on LoginView for its buttons. Raising the field's visibility is the smallest step, and the login view keeps reading its own field unchanged. The status label's grey, Color.FromArgb(75,85,100), has no named counterpart that I know of, so it stays a literal this time. The same pass also swaps raw colours in MainForm and the LoginView captions for Theme.Surface, Theme.Ink and Theme.Accent. Those edits are separate from this file.

Nothing changes at runtime, because the value is identical. Static readonly initialisation on LoginView runs before the dialog reads the field, so there is no ordering concern. A test, if one is worth writing, should build a PinDialog and check that the show checkbox and a TextLabel-made label have ForeColor equal to LoginView.Navy. That pins the link, so any later edit to the palette flows through to the dialog.